In the find-customer view, creating a new customer can stop working for good. If the create-customer dialog or the customer lookup afterwards throws, any later attempt to create a customer does nothing until the controller is recreated. A failure in one attempt should not block future attempts. The user should be able to open the dialog again.

Right now the method sets _isCreatingCustomer to true and awaits _kundeBearbeitenDialogService.CreateNewKundeAsync with the response address as the email preset. If the key is not KundeKey.Empty, it fetches the customer through _customerService.GetCustomer and calls CommitContact when a model comes back. Only then does it set the flag back to false. The existing comment already admits that an exception from the dialog or the lookup skips that reset, and every later call then returns at once because of the guard. I want to wrap the await and the lookup in try/finally and clear the flag in the finally. I am not adding a catch: the exception should still reach the caller as it does today, and the only fix needed is the stuck flag.

Because of ConfigureAwait(true), the finally still runs on the captured context, so the flag is cleared on the same thread as before. CommitContact also sits inside the try, so if it throws, the flag is reset as well. CanCreateKunde probably reads the flag and may need a command refresh. Whether that happens today still needs a look, and I won't change it. A test should make the dialog service throw, confirm the exception still propagates, and then check that a second call opens the dialog again. A second test should do the same with GetCustomer throwing.